The second-touch coordinates of the touchscreen report (second X and Y, plus the two values read from bytes 25–28) come back populated even when only one finger is down. They should return zero unless a genuine two-finger report arrived, so single-touch input isn't misread as a two-finger gesture.

Today the four getters for the second contact's fields are guarded by IsTouch, which is true for any touch report. The first two handle byte order through BitConverter.IsLittleEndian, and the other two scale the ushort built from _buffer[25]/[26] and _buffer[27]/[28]. So on a one-finger report they decode whatever leftover or unused bytes sit in those positions and hand back nonzero values. Downstream, the two-point handlers build lParam/rParam from both points and post button and move messages, so garbage in the second point leaks straight into window messages. The fix is to gate these getters on IsTwoTouch, which describes the second contact, while keeping the byte decoding and the zero fallback unchanged.

I should probably check that IsTwoTouch implies IsTouch, so a two-finger report never skips data the first-point code expects. A test should feed a one-finger buffer with nonzero bytes 25–28 and assert zeros, and feed a two-finger buffer and assert the scaled values.